In the chapters list adapter's view-holder creation, the layout parameters of each inflated item are kept in a local named just `l`. The name says nothing, and a lone lowercase l is easy to confuse with the digit 1 next to the height arithmetic. I want a descriptive name so the sizing code reads clearly. Cell sizes and behaviour must stay exactly the same.

When the adapter creates a view holder, it inflates element_chapter_item_big and takes the view's LayoutParameters into a local called `l`. It then sets that local's Height from recyclerView.Height minus verticalSpace. On phones the divisor is 2.6. On tablets it is 6 in portrait and 4 in landscape, based on WellenorDroidSingleton.Instance.orientation. Finally it assigns the local back to view.LayoutParameters. The only trouble is readability: `l` sits right beside divisions and Math.Floor calls, where it looks like a 1.

I'll rename the local to `layoutParams` everywhere it appears in this method: the declaration, the three Height assignments, and the write-back. I'm not restructuring the branches or touching the integer division in the tablet cases. That would change behaviour and belongs in a separate piece of work. The new name has to avoid clashing with anything else in scope in the method, such as `view`, `vh` and `orientation`. The rename is local, so no other file needs to change.

No new test is needed. The project should build, and cell heights should be unchanged on phone and on tablet in both orientations.